The rounded combo box control has several problems. Assigning a collection to its Items property does not fill the drop-down with those entries; the whole collection goes in as a single item. Anything that listens for the control's SizeChanged event is never told about a resize. The background gradient runs the wrong way. The border is painted as a gradient fill instead of being drawn as an outline in the configured border colour and thickness. Painting also leaks GDI objects. The control should populate, resize and draw as its properties describe.

The Items setter currently calls combobox.Items.Add(value), so a whole ObjectCollection becomes one entry, and its ToString text is probably what shows in the list. I want each element added separately. AddRange on the inner collection takes an object array, so I copy value into an array of value.Count with CopyTo and pass that. Clearing first is not something the code asks for, so I leave existing items in place. If the caller hands back the control's own collection, the items would be doubled. That is an odd case, and I will note it rather than guard against it.

OnSizeChanged never calls the base method, and that is why SizeChanged subscribers never fire. I call base.OnSizeChanged(e) first, before the font and width are recomputed. The test should set a new Size and expect exactly one event.

In painting, the fill uses LinearGradientMode.Horizontal between gradientTop and gradientBottom. Those names only make sense as a vertical gradient, so I switch it to Vertical. The border pass builds a second gradient brush and fills the slightly larger path. It never uses borderColor or borderThickness, and it paints over the fill instead of outlining it. I replace it with a Pen from those two fields and call DrawPath. Every SolidBrush, LinearGradientBrush and GraphicsPath here is created on each paint and never disposed. I dispose each one right after use, including the first path before boderPath is reassigned. Using statements would also work, but explicit Dispose calls keep the existing shape of the method. Drawing output is hard to assert, so the tests focus on Items and resize.